The multi-edit tab logic interface still types its pre-save and post-save hooks against the old IIxneNex entity interface. The rest of ViewCore is moving to IDataEntity, so these hooks should take IDataEntity too. Otherwise implementers and callers have mismatched signatures and the build breaks.

IMultiEditTabLogicExtension declares MultiEditPreSave and MultiEditPostSave, each taking a threaded IConnectionManager, an IIxneNex and the primary RecordIdentifier. The tab control's forwarding methods, the tab extension's MultiEditCollectData and MultiEditSaveSecondaryRecords, and the regular PreSave/PostLoad hooks are all moving to IDataEntity. The change-hint enum is moving to DataEntityChangeType. If this interface keeps IIxneNex, the control's call to ((IMultiEditTabLogicExtension)tab.tabLogic).MultiEditPreSave(threadedConnection, dataEntity, primaryRecordID) no longer matches the interface signature. I considered keeping an overload or an adapter for the old type, but this is a straight rename across the layer, so a clean signature swap is simpler.

I am swapping both parameter types and renaming them to dataEntity. The summary comment stays as it is, since it refers to ITabLogic.PreSave and not the type name. Every class that implements IMultiEditTabLogicExtension must update its signatures as well, and I still need to search for those. There is no behaviour change, so a successful build of all implementers is the main check. A multi-edit save that hits both hooks would confirm they are still wired through.